Two private fields in the SMTP settings form have unclear names. They hold the encryption and authentication choices that were selected before the user's current change. One is misspelled, and neither follows the m_ prefix convention the rest of the class uses. Anyone reading the selection-change handlers has to work out what the fields mean, and the comments above those handlers repeat the odd names. Please rename both fields, and update every reference and comment, so that their purpose is obvious. The form's behaviour must not change at all.

The form keeps two fields, tempencypt and tempauth, that are declared near the other encryption and authentication members. In the encryption selection handler, tempencypt is checked for null. When it is set, the current user name and password go into m_ExistingUserName and m_ExistingPassword. The port text is saved into m_ExistingSMTPPortNoEncryption, m_ExistingSMTPPortTLS or m_ExistingSMTPPortSSL, depending on the Mechanism of the previously selected item. At the end of the handler, tempencypt is set to the newly selected item. The authentication handler works the same way with tempauth. It saves user, password and port per mechanism for Basic and NTLM, and only the port for Anonymous, then assigns the new item to tempauth.

So these fields are not scratch values, despite the "temp" prefix. They persist across calls, and they record which entry was selected before the current switch. That is exactly the piece of state a reader needs to understand in order to follow the save-and-restore logic. The names hide that. One of them is also misspelled, and neither uses the m_ prefix that every neighbouring field has, such as m_seiTLS, m_saiNTLM and m_CheckedEncryption. I want names that say what the field holds, so I am going with m_PreviousEncryption and m_PreviousAuthentication.

I considered folding the two into something more general, or tracking the previous Mechanism value instead of the item. Both would change the logic, though, and the goal here is readability only. Keeping the same type (SMTPEncryptionItem and SMTPAuthenticationItem) and the same null initial value means the null check still marks the first selection. The Mechanism comparisons also still read from the stored item exactly as before. A straight rename keeps behaviour identical and keeps the change easy to review.

The comments above each null check mention the old field names, so they have to be updated too. Otherwise they would describe fields that no longer exist. I will keep the rest of their wording as it is. They document how the handlers behave today on the first selection, and that behaviour is not changing here. Rewording them beyond the name would suggest a behavioural change that is not happening.

Beyond the two handlers and the declarations, I need to search the class, and probably any partial class file belonging to the same form, for other uses of tempencypt and tempauth. A designer file or a load or reset routine could clear or set them. If any code assigns null to reset the form, it must use the new names, or the build breaks. Because both fields are private, nothing outside the class can depend on them, so the search is limited to this type.

Since nothing functional changes, the main check is that the project compiles and the form behaves as before. A useful test switches encryption from None to TLS and back, and confirms that each mode's port text is restored. It should do the same for authentication between Basic and NTLM, confirming that user, password and port come back per mechanism. It should also confirm that the very first selection after loading does not save anything, which is the case where the previous-selection field is still null.